The test process sometimes crashes outright when login tests run in parallel. Generating the captcha image draws through fontconfig, and concurrent drawing brings the whole test run down. Login tests need to run reliably under parallel execution without crashing the process.

The Login helper builds a fresh context and calls PublicController.ValidateCode("adminlogin_checkCode"), which renders the captcha image. It then reads the code back via VerificationCodeHelper.GetCode and passes it, or a deliberately wrong "#"-prefixed version, to ApiManagerController.Login. When several tests do this at once, the drawing goes through fontconfig, which is probably not safe to call concurrently. That kills the test host instead of failing a single test.

The smallest fix is to serialize only the image generation. I'll wrap the ValidateCode call in a lock on typeof(SiteDomain), a process-wide object, so every test using this helper contends on the same monitor. I'll leave the rest of the login flow unlocked to keep parallelism. If other tests render captchas or fonts outside this helper, they probably need the same lock; that still needs a look. A short comment records why the lock exists. Success means parallel login tests complete without the process crashing.